Several helpers in the DFU support code use the same verbose pattern to report success. They set a boolean to false and flip it to true inside an if, and one of them also builds a status string that is never used. This clutter, along with leftover unused locals elsewhere in the DFU app, hides the real logic and draws compiler warnings. The code should read cleanly, and every method must behave exactly as it does now.

Four methods end the same way. The driver install helper compares the DriverPackageInstall result with ERROR_SUCCESS. AtmelDFUDriverinstQuery compares the DriverPackageGetPath result. The device check looks for the "USB\\VID_03EB&PID_2FF8" substring in process output, and AddCertToTrustedPublisher looks for "successfully". Each stores the outcome in a flag through a separate if block before returning it. The install helper also formats a "DriverPackageInstall return" string that nothing reads, so it only adds noise and a warning. I'll have each method return the comparison or Contains call directly and drop the unused string. The return values stay the same, so callers need nothing new.

I considered keeping the formatted string and logging it. That would change behaviour, and this is a pure cleanup, so I'm leaving it out. The same reasoning applies in the other file. The percent local from ispGetTaskCompletionPercent is never used, so the call stays for its side effect and the variable goes. Some redundant parentheses around devserial.Remove(0, 12) come out too. Process disposal and output reading stay in their current order. A test should confirm that each helper still returns true only for ERROR_SUCCESS or when the expected substring is present, and false otherwise.